The interactive host console cannot simulate the device back key, so there is no way to check from the console whether the popup or scene on top reacts to it. Add a console command that presses back and reports whether the press was handled, so back behaviour can be tried without a device.

The console loop reads a line, splits it, and switches on the first word. Today it supports ls, tap, drag, wait, frames, scene and quit, and none of those reach the back key. Popups and scenes now register with IBackButtonService as IBackButtonListener. A popup closes itself on back and reports the press as handled. So the natural thing is to resolve IBackButtonService through TallenorRoot.GetInstance, call HandleBackButton, and print "back handled" or "back not handled". Printing the bool is the useful part, because that tells the user whether anything on top took the press.

I still need TabTale in scope for the service type. I also update the startup help line so the new "back" command is listed. The test helper gains a matching Back method, so console and tests go through the same path. Back takes no arguments, so there is nothing to parse.

Closing a popup is animated, so the popup probably only disappears after a later wait or frames command. A test should check that back on an open popup returns true and that the popup is gone after a wait. It should also pin down what back returns on a bare scene.